The paged account-enquiry header list skips the requested offset but never caps the rows, so a "page" actually returns everything after that point. Each page should contain at most the page size, because callers expect a bounded page and unbounded reads are slow.

Right now the query is WsRmtAccountEnquiryHdr.ALL(token, pageSize, pageNum) plus "order by <col> desc OFFSET n ROWS". In SQL Server an OFFSET with no FETCH clause skips n rows and then returns all remaining rows. So pageSize only reaches ALL, and whether ALL applies it is unclear and needs a look. So, unless ALL applies pageSize, later pages come back as the whole tail of the table. The same pattern turns up in many other paged loaders across the project, so I'm fixing it the same way everywhere.

The fix appends "FETCH NEXT pageSize ROWS ONLY", formatted with CultureInfo.InvariantCulture like the offset. I'm keeping the existing sort-column check and the string-built form as they are, not reworking them into a parameterized query, so the change stays small and consistent with the other loaders. A zero pageSize is probably rejected by SQL Server, so I should check what callers pass. A test should ask for a known offset and size and assert the count returned is at most pageSize, including on the last page.